The generated argument and command classes in the model, meta and bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the ones on the base type they derive from. As a result, code that holds one of these objects through the base type probably never reaches the real serialization logic, and the compiler warns about hiding on every class. The wanted outcome is that marshalling, unmarshalling and reference resolution always run the concrete class's implementation, whatever static type the caller uses, and that the hiding warnings go away.

Every class in this file writes its own Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object), each marked public virtual. The bodies share a pattern. They cast the argument to RenmeNia.API.srv.protocol.SrvMemTelegram, write or read fields in a fixed order such as StrReqId then CheckCnstr, or ReqId then ReqSource, and mostly leave ResolveReferences empty. Some classes hold nested members. One walks SeqValue and calls SeqValue[__i].Marshal(tg). Another calls ValXBrowser.ResolveReferences(tg) when the member is not null. The same shape recurs in the meta and bp namespaces.

Since these classes derive from a common base, and that base is meant to declare these three members as overridable, "virtual" on the derived class does not override anything. It starts a new virtual slot that hides the base member. A call through a base-typed reference, which is how a telegram dispatcher or a container of mixed arguments would normally hold them, binds to the base slot, so the concrete field layout is skipped. The nested calls are exposed to the same problem wherever the element's static type is the base. I take the hiding warning the compiler raises for each of these members as a symptom of that, not as noise.

The fix is to mark all three members as override in every class. The alternative the code suggests is to add the new modifier. That only silences the warning and keeps the broken dispatch. Casting to the concrete type at each call site is also possible, but it spreads knowledge of every argument type into the callers. Override keeps each implementation where it lives and makes the base type a real contract. It also keeps the members virtual, so a class that further derives from one of these can still override in turn. For override to compile, the base must declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as virtual or abstract with exactly these signatures. I still need to confirm that against the base declaration itself.

Edge cases mostly follow from signature matching. Unmarshal takes the extra SrvContext parameter, and any class that differs even in parameter type will fail to compile rather than silently hide, which is what I want. The behaviour inside each body stays as it is. The early return when the argument is not a SrvMemTelegram, the tag-then-fields order in Marshal, and the empty ResolveReferences bodies all remain untouched. Only the binding changes. A class whose ResolveReferences forwards to nested members will now reach their concrete implementations too.

The pattern isn't limited to this file. The command classes in icw2meta and icw2bp, some using "obj is SrvMemTelegram" pattern matching and some using the "as" cast, need the same modifier change. Other files besides those probably need it as well. If these model classes come from a generator template, the template also has to emit override, or the next regeneration brings the bug back.

A test should construct one of these arguments, hold it through the base type, call Marshal into a fresh SrvMemTelegram, and check that the expected fields appear in order. Then it should run Unmarshal through a base reference into a new instance and compare fields for a round trip. A second case with a sequence container such as the SeqValue holder should confirm that nested elements are marshalled by their own implementations. A build check that no hiding warnings remain would help too.